When a config page is opened, its view model works directly on the live settings object. Previews, and edits that are later cancelled, therefore change the real settings. The settings should change only when the user saves, so that cancelling leaves them untouched.

Right now the page host hands the real `model` to the view model. It either passes it to the `(T, bool, object)` constructor with `true, null`, or it sets `Model` and calls `SetModel(model)` after `Activator.CreateInstance`. Page view models write previews into their `Model`, so whatever the user is only trying out lands in the settings object at once. Those writes stick even if the user never saves. The fix is to give the view model a copy made with `model.CloneByProto()` and feed that copy through both construction paths. That keeps the two paths consistent.

I still need to look at how each page's `Save` pushes its edited copy back to the real settings or the store. If a page relies on having mutated the shared instance, it will now save nothing. A test should open a page, change a value, and check that the original model is unchanged until `Save` runs. It should check this for both construction paths.